The circle trail's layout math should read more plainly. The per-cell circle count and the wrap-around phase of the shifted circles should each be written in a form that makes their intended behaviour obvious, without changing how the trail looks: the same number of circles, spaced the same way.

Today the count comes from Mathf.FloorToInt when DensityDrawing is on. Otherwise it is Mathf.Max(1, Mathf.RoundToInt(exactCount)). The phase is wrapped by subtracting Mathf.Floor(phase). I want the count written as an explicit truncating cast for density mode and as a cast of Mathf.Round otherwise. The phase wrap should become Mathf.Repeat(phase, 1.0f), which states "wrap into one period" directly. That matches the comment saying the circles wrap around the trail. The wind trail math is being rewritten in the same explicit style, so the two stay consistent.

Truncation and floor agree for non-negative values but differ for negative non-integer values. exactCount is length / cell * m_numItemPerCell, which should not go negative, but the inputs still need a look. The non-density branch keeps its minimum of one circle. Mathf.Repeat also clamps its result into [0, 1], so a wrapped phase cannot land outside that range. A test should check three things. The counts should be unchanged at and near half-integer and integer exactCount values. The phase should stay in [0, 1] for negative and large _shift values. The circle positions should be identical to the current ones.